The method that draws the specification text returns its vertical advance using a hard-coded 4 mm per wrapped line. It should use the configured row height instead. If the row height is ever set to something else, the following content lands in the wrong place on the printed page.

The method measures spezifikationsText with MeasureString at a height of 0, so linesFilled counts every wrapped line. It then draws the text and returns linesFilled * 4f as the advance in millimetres. The comment says this matches m_Zeilenhöhe, but that only holds while the field happens to be 4. The literal duplicates the field, and the two can drift apart: change the row height and the caller's layout no longer fits the drawn lines.

The fix is to return linesFilled * m_Zeilenhöhe and reword the comment to say one row height per line. I want to confirm that m_Zeilenhöhe is in millimetres and is a float, since the caller probably adds this value to its y position in mm. The drawn rectangle uses the measured gezeichnet.Height and not the row height, so the actual drawn spacing still comes from the font. A test should set a non-default row height and check that the returned advance equals lines times that height. It should also cover that zero lines give zero.